Saving a default contact for a key-file connection does not reliably end up as a key-file contact: the type passed in is not what the save logic acts on. Contacts without parameters, or with a null PIN, fail instead of falling back. Security objects from authentication stay undisposed, and a failing TAN-method dialog can leave the banking instance stuck in external mode. I want these paths to behave predictably and the tests to cover key-file defaults, reopening contacts from the data directory, non-matching account numbers, and collection indexers replacing items.

In StoreDefaults the code calls StoreParameter and then branches on SecurityType to decide whether the chip-card or key-file handling runs. Nothing assigns the type argument first, so the branch checks whatever SecurityType the contact already had. For a new contact saved through SaveDefaultContact with KeyFileConnection, that is probably not the key-file value, and the key-file branch is skipped. The simplest fix is to assign SecurityType from the argument at the top of StoreDefaults. Passing the type down separately would leave the property disagreeing with what was stored.

StoreParameter loops over this.Parameters without a null check, so a contact that never had parameters throws during synchronization or default storage. Returning the empty detail ID early when Parameters is null matches how the method already starts with string.Empty. Connect tests pin.Length == 0, which throws on a null pin. string.IsNullOrEmpty sends both null and empty to AuthenticateUI. The IBACSecurity results from Authenticate, Connect in synchronization, and ChangePassphrase are never disposed; a using declaration covers that, and it also skips a null value without complaint. ChangeTanMethod sets ExternalMode to true and only resets it after the dialog returns normally, so I move the reset into a finally block.

In the tests, the key-file case builds a contact for bank code 37040044, takes the parameters for KeyFileConnection, sets UserID, and asserts that SaveDefaultContact succeeds and SecurityType equals KeyFileConnection. After the existing persistence test, I want a fresh Banking pointed at the same DataDirectory to return the contact from ShowContactWizard with both accounts, which shows contacts reload from disk.

FindAccount already accepts spaces in an account number. I add a check that a partial number such as "3456-7890" returns null, so the matching is not loosened into a suffix match. For the collections, the test assigns through the indexers of SecurityFunctions, TanMedien, Accounts and SupportedTypes, then checks that the counts do not change and that the pushed function sits at index 0. Whether any indexer currently inserts instead of replacing still needs a look in the collection classes.